HTTPS inspection settings offer no way to choose whether users are shown a warning when a certificate problem occurs; the behaviour is fixed. Administrators want a configurable option for this, turned off by default, so existing deployments behave as they do today.

The configuration class in BeldaTia.ConfigManager holds the certificate-handling options as public fields: BlockNotYetValidCertificates, CheckForCertificateRevocation, ExpiredCertExtendedValidityDays and others. Their defaults are set in the initialisation block, where BlockNotYetValidCertificates and CheckForCertificateRevocation are both false. Nothing there lets an administrator say whether a warning should be displayed, so the inspection code has nothing to consult.

I'll add a public Boolean DisplayWarning beside CheckForCertificateRevocation and set it to false with the other defaults. A plain public field matches the existing style and probably keeps config serialization working without extra mapping, which a property or separate settings object would not. A false default means configs saved before this option existed should still load and behave the same, though I need to check how missing fields are handled when deserializing. Other files still need work: the code that handles certificate errors must read the flag, and any settings UI must expose it. Tests should confirm the default is false, that the value survives a save and load, and that an old config without the field loads with it false.